The serialization code in OptionsProfile uses confusing local variable names. In both Deserialize and Serialize, the status returned by the serializer is stored in a variable called deSerializeSerializedOptions. In Serialize the name is wrong as well as long, because that call serializes. The option-setting path compares against a lookup result called value2, which tells a reader nothing. Please rename these locals so each name says what it holds: a status, or the value currently stored for the option. The aim is readability only. Behaviour, log messages and control flow must stay exactly as they are.

Right now Deserialize and Serialize both put the result of the ProtoBufModelsSerializer call into a local named deSerializeSerializedOptions. They compare it with DeSerializationStatus.Success and interpolate it into the Debug.LogError message. The name reads like an action, not a value. In Serialize it is also misleading, since that method serializes. Elsewhere, in the option-setting code, TryGetValue writes into value2, and the guard then compares value2 with value to decide whether to call AddOrUpdate and raise OptionChanged. value2 hides the fact that this is the value already stored under optionName, and that is the whole point of the comparison the comment describes: events fire only when the stored text really changes.

I'll rename the serializer result to status in both methods. Each method is short and has only one status in scope, so status is unambiguous. A longer name like deserializationStatus would fit Deserialize but would be wrong in Serialize, and one name for both keeps them parallel. I'll rename value2 to storedValue so the inequality reads as "stored differs from incoming". I'll check that storedValue does not clash with another local or parameter in that method. Each use of the old names in those scopes has to change: the assignment, the comparison, and the interpolation in the log string. The visible log text does not change because only the interpolated variable is renamed.

Nothing else needs to change. These are method locals, so no other file or caller is affected. The existing behaviour is what a test should pin down. A failed deserialize still logs and resets serializedOptions to a new SerializedOptions. Setting an option to its current value still raises neither OptionChanged nor SetChanged. Setting it to a new value still raises both.